The giant sword and giant skeleton landmarks need their parts placed relative to their own base point, facing (along X or along Z) and, for the sword, its lean. Otherwise a landmark can be built in the wrong place or tilted like another one.

The shared box helpers cgu and cgv take positions in a landmark-local frame. cgu puts u across the blade and v along it, and shifts u by (y − base y) times a lean tangent. cgv puts u along the body and v across it. Both read a thread-static base, alongX flag and tangent, not parameters. So each landmark builder has to record its frame before it emits any box. If it does not, it inherits whatever the previous landmark on that thread left behind. The sword already works out its own tan as tan 16° times lean, so I pass that tan along with x, g, z and alongX. The skeleton has no lean, so it passes 0.

Threading base and orientation through every box call would work too, but each call would get much longer. Setting the frame once at the top keeps the part lists readable. Because the fields are ThreadStatic, parallel generation does not cross frames. The call must come before the first cgu or cgv in each builder. Any other landmark that uses these helpers probably needs the same call, and that still needs a look. A test should build a leaning sword and then a skeleton, and check that the skeleton's boxes have no lean offset. It should also check that alongX swaps the u and v axes as expected.